The verse screen crashes whenever its verse collection has an item removed, or is reset, while other verses remain in it. The handler that builds verse views should get through those changes without throwing, so the screen stays usable.

The view subscribes to ViewModel.Versiculos.CollectionChanged. If the collection is empty after a change, it clears all views and returns. Otherwise it loops over e.NewItems to build a VersiculoView for each added verse. NewItems is null for a removal and for a Reset. So once either change leaves items behind, the foreach dereferences null and throws. The comment claims the empty-count check covers Reset, but that is only true when the reset empties the list. The nearby selection rework may make such changes more likely, but that needs a look.

The smallest fix is to fall back to an empty Versiculo array when NewItems is null, so those events add nothing. I will update both comments to match. A fuller rewrite that also handles removals belongs in its own change. Removal or reset with items remaining will still leave stale rows, and I'm not addressing that here. A test should raise a removal and a non-emptying Reset on a populated collection and check that nothing throws. It should also check that additions still render.